A contract's dungeon site now shows on the world map, but the quest log does not reliably lead the player there. Choosing the contract in the quest log and pressing its destination button should move the map camera onto the site, as it does for other destinations. Without this the player must hunt for the new site by hand. The world-map test should cover it.

The test scene's map parts sit at raw coordinates around the origin. Cities, roads, holds and void portals are placed with plain vectors near 0. The map camera probably only moves within a fixed area, x from 0 to 4700 and y from -3300 to -500, so a destination near y 0 falls outside it and the camera cannot land on it. I move every placed part through one helper, OnMap, which offsets positions into that area. I use a helper rather than editing each vector so the layout stays readable as offsets from the first city.

The player icon is also placed there. For a new game, GuildManager's GuildWorldMapLocation is set from the icon so the company starts by the first city and not at the origin. The destination button probably finds the active site through the mActiveDungeons node, so I give that node the "ActiveDungeons" argument; whether the button really looks it up that way still needs a check. A site that is not yet on the map has no destination, so the test runs only after the contract is accepted.

The test first asserts that the camera is not already over andilon_undercity, so the later check means something. It then opens the log with key j, picks the quest title in the second category dropdown, and presses mDestinationButton. After closing the log, it compares the camera's x and y with the site's. The comparison is in 2D because the camera's z differs from the site's.